A map cloud that drifts off the bottom or left edge of the screen is placed back past the opposite wrap bound instead of just inside it. It should come back in just inside the top or right edge, so clouds keep drifting smoothly across the sky.

In MapCloud, when perspPos.x drops below -screenWrapWidth, the code computes the overshoot (-screenWrapWidth - perspPos.x), which is positive in that branch, and adds it to screenWrapWidth. The cloud therefore lands beyond the positive bound by the amount it overshot. The y axis has the same flaw with screenWrapHeight. Subtracting the overshoot instead places the cloud just inside the opposite edge and keeps the leftover distance. worldPos is still derived from the new perspPos, divided by usedParalax, plus mapDelta, so the world position follows without further work. The change is just the sign, and it replaces the mirrored-overshoot form that the code already uses with a shift by twice the bound. The positive-side branches probably need a look for the same mistake.

A test should build a scene with a cloud drifting steadily downward, with its speed and wrap factors fixed. It should run enough frames for at least one wrap and record the highest local y the cloud reaches. That value must stay at or below the top bound and fall within a few units of it. Under the current sign, the highest y would go past the top. The cloud is probably left inactive by default so its random speed does not disturb other map tests, so the test has to enable it.